Moving a line with cut and paste, and computing or deleting compound prices, must leave the document marked as having unsaved changes, so that 終了 asks whether to save. Today this is checked only by one separate test. That test repeats the setup of the existing move and price tests, then drives 終了 with queued dialog answers and counts prompt messages. It is long, and when it fails it is hard to tell which step did not set the unsaved state. I want the existing move and price tests to confirm the unsaved state right after each of these operations.

The separate exit test starts as staff and selects row 2. It cuts and pastes the line, then queues Cancel and calls mnuFileExit_Click. It saves, runs 計算 through dlgCalcPrice, queues Yes, and exits again. At the end it asserts that exactly two "変更を保存しますか" messages appeared and that the saved ValPrice1 for code 1501000000150005 is 1100. The move test and the price test already perform the same cut/paste and the same 計算/削除 steps. The separate test adds little except that it observes the dirty state through the exit prompt. If either operation stops setting the flag, the only failure is a message count, which does not say which step broke.

I'd rather assert the flag itself, gbNeedSave, at each point where an operation finishes. In the move test that point is just after mnuEditLinePut_Click. In the price test there are two. One is after 計算, where the grid already shows the 1,100 price. The other is after 削除, where the ValPrice1 count in Val150 has dropped to zero. The 削除 check needs care. If the flag is still true from 計算, asserting it after 削除 proves nothing. So between the two I call mnuFileSave_Click, which probably resets gbNeedSave; that needs a look. Only then does the assertion after 削除 show that deletion marks the data dirty on its own.

The cost is that nothing here now drives 終了 end to end. That covers the Cancel-then-stay path, the Yes path, and the check that Yes keeps the 1100 price for the moved code in the saved store. I still need to check whether another test covers the exit prompt and Saved values, so that this path does not go untested. gbNeedSave is also shared state across tests. Start probably clears it, but I should confirm that, or an earlier test could leave it true and make these assertions pass without the operations setting it.

The tests should pin down three things. After the paste, gbNeedSave is true. After 計算, it is true. After an explicit save followed by 削除, it is true again.